One malformed or unusual message should not break the rest of the message system at startup. Today, three cases cause trouble: a message whose envelope has no fields, an app-update prompt that lacks its latest version, and a monthly reminder whose day is today with a time still ahead. The first two should be skipped quietly, so the other messages still load and show. The monthly reminder should fire later today, not a month later.

In the message factory, the switch reads messageEnvelope.Type with no null check. An envelope with none of its fields probably yields a null envelope, so this throws and likely stops every later message from loading. I'll return null before the switch, the same "no message" result an unknown type already gives. PBApplicationVersionMessage.ShouldBeDisplayed builds new Version(_latestVersionNumber) at APP_START. When the version is missing, that call gets null. I'll add a null check on _latestVersionNumber to the condition so the prompt just isn't shown. I prefer that to a default version, which could wrongly claim an update exists. In DateHelper's MONTHLY branch, the test is pMoveDate.Day > pBaseDate.Day. A target day equal to today therefore goes to next month, even when the time is hours away. Changing it to >= keeps it in the current month. The existing fallback that adds a month when the result is still before the base still handles times already past, so I only need to fix the comment.

The test should load all three odd messages in one launch. It should check that notifications.mdt is still written and that exactly one notification is scheduled, with firstWait between 0 and 3600. It should check that no app-version message object exists. It should also check that the promo sprite is still active.